The data-model classes refer to members of RT_Workspace.TWorkspaceObjectId by several inconsistent names. For example, net labels appear as eNetLabel in one class and eNET_LABEL in another. The same happens with TPinElectrical values. The code needs to use one consistent set of enumeration names so it compiles against the current definitions and reads the same everywhere.

Right now the NetLabel constructors, both the one taking a single document and the copy-style one taking a source document and a source, set ObjectKind to TWorkspaceObjectId.eNetLabel. Elsewhere the same concept is spelled eNET_LABEL, and the SignalNode code uses ePinOutput-style names for TPinElectrical. The cause is probably that these spellings were never reconciled into one convention. I am settling on the eId-prefixed forms (eIdNetLabel, eIdPort, eIdPowerObject, eIdSheetEntry, eIdCrossSheet) and the eElectric forms. I could keep aliases for the old names instead, but that keeps two spellings around for the same value.

This is purely a rename. NetLabel still sets ObjectKind in both constructors, and the switches in the SpatialAnalyser, SignalNode and naming code still have to match it. Some mappings are not one-to-one in spelling: ePolySegment becomes eIdSpatialLine, eDiagramConnector becomes eIdSLDiagramConnector, and ePinBidirectional becomes eElectricIO. Those need care. Every other file that references these enums has to move too, or the build fails. A test should build a NetLabel through each constructor and check that its ObjectKind is the one the net-naming switch treats as a net label.